Copying a Message produces an object that shares the source's Header and Trailer and carries no body fields at all. Changing the header on one message then also changes the other, and the copy does not match the original. A copy should reproduce the full message independently.

The copy constructor `Message(Message copy)` assigns `m_header` and `m_trailer` straight from the source, so both messages hold the same Header and Trailer instances. It also calls no base constructor with the source, so the body map starts empty. The result is that `copy.toString()` loses every body field, and setting something like MsgSeqNum on the copy's header silently alters the original. That aliasing is the real hazard, because callers probably copy messages precisely to tweak routing or sequence fields before resending.

The fix is to pass `copy` to the base constructor so the body fields and groups come across, and to build new Header and Trailer objects from the source's ones. Header and Trailer only have constructors taking a Message or nothing, so I add copy constructors that forward to the base copy. I am assuming the base copy constructor duplicates fields and groups rather than sharing them, and that still needs a look. `m_validStructure` and `m_field` are plain values and can be assigned as before. A test should parse a message, copy it, assert the copy's string equals the source text, then change the copy's header and confirm the original's string is unchanged.